The core adapter has several members with numbered names, such as CalculateHarness1, GetConnectedPlatforms1 and ImportDeviceXls1. The names don't say how each one differs from its sibling, and comments have to explain which one the adapter wiring binds. A reader of the initialization code and of the core adapter should be able to tell from the name alone what each bound callback does. Behaviour must stay the same.

Initialization wires the project application adapter's delegates and the wizard's functors to static members of CoreAdapter. Three of those members carry numbered names. CalculateHarness1 only returns CalculateHarness().Succeeded, so it gives the delegate the bool it expects. GetConnectedPlatforms1 returns the platform manager's platforms as IObjectBase objects, or null after reporting a message. ImportDeviceXls1 is the dialog-free worksheet import that takes a path. Because the names hide these differences, the wiring needs comments like "bound to CalculateHarness1, not to a member named CalculateHarness", and a second "Platform relevant fcts." comment is repeated for no reason.

I'll give each member a descriptive name: TryCalculateHarness, GetConnectedPlatformObjects and ImportDeviceFromXls. The last one matches the functor ImportDeviceFromXlsFctor it backs. I'm renaming rather than adding overloads or aliases because the numbered names carry no meaning worth keeping, and the delegate fields such as getConnectedPlatformsDel1 belong to the adapter contract, so I'm leaving those alone. The harness comment should now say why a wrapper exists, not warn about a name, and I'll drop the duplicate platform comment. The comment in CoreAdapter that mentions ImportDeviceXls1 also needs updating. Any other references to the old names elsewhere in the project still need a search so nothing is left dangling. Nothing at runtime should change. A test would assert that each delegate and functor is non-null after initialization, and that calculateHarnessDel returns the same result as CalculateHarness().Succeeded.